Many settings objects already mark their members with UI metadata that names an options page and a caption. Apart from the code style pages, though, nothing turns that metadata into pages in the configuration dialog. General, Navigation, Code Templates, Visual Features, Code Analysis, Code Metrics and the typing assistance settings therefore have no editable UI there. I want one page per page key the metadata names, each listing the named members with a suitable editor, and edits must go through the dialog's settings so they are tracked as modified and saved with everything else.

Today the metadata on settings members is only half used. The code style pages build their option view models from it. Every other page key mentioned in an OptionUIMetadataAttribute is ignored, so options such as "Color identifiers", the Find Results tab count, or the template expansion trigger can't be changed from the dialog. The cause is simply that no ISettingDescriptorsProvider reads these attributes across all the settings objects and registers pages for them.

I plan a MEF-exported provider, OptionUIMetadataSettingProvider, that imports every IUserSettingsObject and every ICodeMarkerGroupDefinition. In RegisterSettings it collects the distinct page keys of the members that are shown, orders them ordinally, and registers one ConfigurationPageDescriptor per key with a readable PageName, for example "Code Metrics" for CodeMetricsSettings. When a page is created, it fetches each settings object through the dialog's UserSettings via GetSettingObject, not from the settings service. That way edits land in the dialog's copy, are tracked as modified, and are only persisted on SaveSettings. I could have hand-written a page per settings class, but the metadata already carries the page key and caption, so reading it keeps new options from needing UI code.

Each member needs a view model that fits its value. Booleans use the plain option view model, integers use IntFormatterOptionViewModel, and enums or text restricted to member names use a new ChoiceOptionViewModel whose ToggleValue steps to the next value and wraps to the first. Text uses TextOptionViewModel, and text matching a #RRGGBB or #AARRGGBB pattern uses ColorOptionViewModel. Members that hold one sub option per code marker group are the awkward case. Their children are grouped under a node per language, named by the group, and a change there has to mark that language's page key as modified rather than the plain key. A key whose members carry no name is left alone, because its page presumably comes from another part.

Ordering and filtering need care. The registered key list must be deterministic, hence the ordinal sort. Unnamed members must not show up. General should contain "Navigate to generated code" but not "Use Typing Assistance", which probably lives on a typing assistance page or has no name under General. That is worth a check when I write the filter.

The tests should pin this down end to end. One test composes the provider from the assembly that defines ISettingsService plus the provider type, and exports a stub ICodeMarkerGroupDefinition (NoCodeMarkerGroups, which the tests still need to provide if nothing defines it yet). It asserts the exact ordered key list and one page name, and checks the contents of General. It asserts that the Find Results tab count comes out as an IntFormatterOptionViewModel, and that the ctrl-click navigation option is present. It then toggles the template expansion choice to Tab and switches on "Color identifiers", saves, and reads both values back from the settings service. That shows the view models write through the dialog and not around it.

A second test covers the code marker grouping. The warnings page should yield a single language node named "C#" whose first child is a ChoiceOptionViewModel of WarningDisplayOption. Toggling that child should leave exactly "C#CodeAnalysisWarningsSettings" in the dialog's ModifiedPageKeys. The test file also needs using directives for the settings UI, formatter configuration and code template option namespaces.